The test harness for characters can't run ragdoll scenarios: the manager it sets up has no ragdoll instantiator, so replacing a lying character with a ragdoll, or refilling an empty group with ragdolls, can't be exercised in tests. I need the harness to support both.

The harness setup assigns the manager's default movement steps and a walkRunInstantiator built from a character prefab under the characters parent. It never sets manager.ragdollInstantiator, so anything that spawns a ragdoll probably has nothing to instantiate. A new test needs this. It covers ReplaceLyingByRagdollSpawner turning a lying character into a ragdoll, and RagdollCharacterSpawner filling an empty group. I will add one more Instantiator call named "Ragdoll", using the same Instantiator and Prefab helpers so the setup stays consistent.

The prefab can be a placeholder. It needs a root Rigidbody2D with a CircleCollider2D and a child "Head" one unit up with its own body and a smaller collider. Gravity must be zero on both because the scene is top-down. Otherwise the test's check that the ragdoll keeps x at 2 while moving above y 1 under upward velocity would fail. The same goes for the refilled ragdoll staying exactly at (-3, 0). The test selects bodies whose names start with "Ragdoll", which should exclude the head. That assumes instantiated copies keep that name prefix, which needs a check.